When a handler is called for custom drawing of a grid area, the string format it receives is not always the one the grid itself would use for that element. The two should match, so that custom-drawn text lines up with what the grid would draw by default.

In both places where the grid calls OnDrawGridArea, the DrawGridAreaEventArgs are built by asking the painter, element2, for a string format through element2.GetStringFormat(element, fo). The element being drawn is only an argument to that call, so the painter decides the format. The font a few lines above also comes from element2.GetFont. I want the format to come from the element itself, as element.GetStringFormat(fo) or with fo2 in the second spot, so the handler sees the format that belongs to the element. Both call sites must change the same way, or the two drawing paths will hand out different formats.

I need to check that element has a GetStringFormat taking only the format style. I also need to check whether the painter's two-argument overload still has other callers, or whether it can go. A test should assert that e.StringFormat matches what the element reports for the same fo, on both paths.